The GetIfc extension on XtraTabControl has meaningless parameter names, `setup` and `num_counter`, that say nothing about their purpose. Callers and IntelliSense readers can't tell that the int picks a page index, with -1 meaning the selected page. The names should make the signature self-explanatory.

GetIfc<T> takes the tab control as `setup` and an optional `num_counter` that defaults to -1. When the index is below zero it uses SelectedTabPage. Otherwise it indexes TabPages. It then returns the first control of type T found directly in that page's Controls, or null. The behaviour is fine. The names are the problem: they read as leftovers from unrelated code, and the doc comment has to carry the meaning by itself. I'll rename them to `tabControl` and `pageIndex` and update the summary to match.

This is a rename only, so the body logic stays identical, including the case where an out-of-range index throws from TabPages. I'm not adding range checks here. The sibling extension classes use the same `tabControl` convention, which keeps things consistent. Callers that pass the index by name would break, so I still need to search for `num_counter:` usages. A test should confirm that -1 returns a control from the selected page and that an explicit index picks that page.